Several scripts, including this room puzzle, don't compile: they mark methods as overriding, but their base class has nothing matching to override. The project should build again, with puzzle callbacks, gizmo drawing and the empty Main behaving exactly as before.

ThesauroPart3_RoomXPuzzle derives straight from MonoBehaviour, yet it declares OnEnemySpawnerDestroyed, OnDrawGizmos and Main as public override. MonoBehaviour offers no virtual member with those names, so the compiler rejects each one as having no method to override. The same mistake appears across many scripts, from puzzle classes to helpers like GameTags and MathFunctions. I'm not sure why every class carries an empty Main. I plan to keep it so nothing else changes.

I'll change override to virtual rather than just removing the keyword. That fixes the error and still lets any subclass override these methods. Unity finds message methods like OnDrawGizmos by name, so the editor still calls them. Method bodies stay the same, so the spawner countdown and the cinematic trigger work as before.

I still need to check the files whose base class isn't MonoBehaviour, such as PointFollowingPlanetCameraTravelling. If PlanetCameraTravelling already declares Update or OnDrawGizmos as virtual, making the derived version virtual would hide the base method instead of overriding it, so those files may need override kept.

A test should confirm a clean build. It should also check that destroying both enemy spawners triggers the solved cinematic.